Several Gtk test classes each repeat the same program start-up: Gtk init, Bootstrap.Initialise, and a reflective call to the views Bootstrapper's Initialize and RegisterViewModels. Some also repeat a widget-tree walker. The tests should share one start-up path and one walker, so they stay in step with how the program starts.

Right now this measurement test starts the program inline. It calls GtkFixture.Init and Bootstrap.Initialise. It looks up the type "GarraRioViews.Bootstrapper" from the assembly that holds MainWindowViewModel. It invokes Initialize and RegisterViewModels through reflection, covering public, non-public and static binding. The same five lines appear in the trigger, masks, channels and main-window tests. The masks and channels classes each carry their own internal StartProgram, and the channels class also has an internal Descendants. Every copy could drift on its own if the bootstrapper changes.

I'll put one StartProgram and one Descendants on MainWindowRun in GarraRio.Tests.MainWindow and have every test call those. I'm not making one class's helper the shared one, because that would tie measurement tests to the channels tests. Here the whole block becomes MainWindowRun.StartProgram() before the new MainWindowViewModel. The order and the calls must stay exactly as they are now. The existing tests then pin that down, and they should pass unchanged. Usings that are now unused, such as System.Reflection, probably still need a look.